Calling the Station GetToken endpoint with no auth cookie is not covered by any test, and the station controller breaks on cookies carrying extra attributes or when no mandator matches the mobile application. Unauthenticated calls should give 401, and these paths should not crash.

The web test already asserts that unauthenticated calls to the CarEWallet PPoI and GetToken endpoints return Unauthorized. The Station controller has a GetToken route, but nothing pins its behaviour when the client sends no cookie. In the station controller, GetStations, GetDistance and GetDistanceMixed take the STS cookie by splitting the Cookie header on '=' and then only on ','. A header like "name=value; other=..." leaves "; other" stuck to the token. Splitting on both ';' and ',' fixes that and keeps the comma case working.

Separately, the mandator lookup by MobileApplicationId can return null. Dereferencing mandator.Guid then throws a null reference error. Guarding with a null check makes mndatFctPSP null, so the existing "if not null" branch is simply skipped. I'm not redesigning cookie parsing here. In the test I add one assertion that an anonymous GET to api/Station/GetToken yields HttpStatusCode.Unauthorized, matching the style of the CarEWallet checks.